The content-validation result enum holds several members that repeat outcomes already covered by other members, so code can match on either name. The download logic should use one name per outcome, and the stale members should go, so results are handled consistently.

Right now the enum carries `Valid`, `PremiumUserLimitation` and `OverDownloadLimit`, serialized as "valid", "premiumuserlimitation" and "overdownloadlimit". They sit beside `OverFrequency` and, probably, `Ok` and `LimitedPremium` further up the enum. The download switch matches on the stale names. If the server actually reports the other members, the `Valid` case is probably never hit, and so the file never downloads. I am dropping the three stale members rather than keeping them as aliases. Aliases would leave two cases that can silently diverge.

The switch in the download model must move to `Ok`, `LimitedPremium` and `OverFrequency` at the same time, or it will not compile. Nothing else changes in those cases. They keep the same captions, messages and upgrade action. I still need to check which strings the server really sends. If it still sends "valid", "premiumuserlimitation" or "overdownloadlimit", deserialization would no longer map them to any member. Before removing them I should also search the project for other uses of the removed names. A test should deserialize each server string and check that it maps to the intended member. It should also check that an `Ok` result reaches the file download call, using "default" as the fileKey unless the caller names another.